The main form's code is noisier than it needs to be. Every lookup into the UI language table carries an explicit string cast. Several types are written with full namespace paths even though the short names are already used elsewhere in the file. Each cross-thread UI update builds a throwaway delegate variable just to pass it to Invoke once. A locale call in another file also casts a literal that needs no cast. I want this tidied so the code is easier to read and review. Nothing visible may change: language switching, run and stop buttons, GO/NG judging and threading must all behave exactly as before.

The form fills its captions from FlanguageList in the language-loading method, and it also reads from it in the run and stop paths for Program, Scan and GO/NG, and when writing PASS or NOPASS into column 8 of grdGONG. Every one of these lookups is wrapped in a (string) cast. The casts are only redundant if FlanguageList's indexer already returns string. So before I drop them I need to confirm the declared type of FlanguageList and the return type of ReadUILanguage. If it turns out to be an untyped collection, assignments such as btnOnLine.Text would stop compiling, and the table's type would have to become string-valued as well. The grid cell Value is an object, so that assignment compiles either way. It should hold the same string it holds now.

The worker method for GO/NG repeats a pattern. It creates a local UpdateSetValue, UpdateGoNGMeasureValue or UpdateMeterValue, in all but the UpdateMeterValue case leaves a blank line, then calls this.Invoke with that local. Each local is used exactly once. Constructing the delegate inline in the Invoke call is equivalent and removes the clutter. I am keeping the explicit delegate construction instead of passing a lambda or a bare method group. Invoke takes a Delegate, so a method group would not convert without naming the type anyway. The explicit form also keeps the argument arrays matched to the same delegate signatures. The InvokeRequired guards, the order of calls, and the double pass of aData.fSetting stay as they are.

Three names are fully qualified for no clear reason. The first is System.Collections.Generic.List<CGONGData> in the cast of obj. The second is System.Xml.XmlNodeList in the hot-key loader, where XmlNode is already used unqualified. The third is System.Windows.Forms.Application.StartupPath in the language loader. Shortening them relies on the using directives at the top of the file. XmlNode already resolves, so System.Xml is clearly imported. I still need to check that System.Collections.Generic is imported. I also need to check that Application resolves only to the WinForms class and not to a same-named type from another imported namespace, such as the third-party button library. If that check fails, the short name would be ambiguous or wrong.

In the other file, GetLocaleInfo receives (int)0xC. The literal is already an int, so the cast does nothing and can go. The separator handling around it, which keeps only the first character, is untouched.

The edge cases come down to making sure no semantics shift. A missing language key must behave the same as today, whatever that currently is for the table's type. The cast of obj to List<CGONGData> must still throw for a wrong type so the outer catch ends the run. The stop path must still be reached only when the loop finishes, and the catch path must be unchanged. None of the comparison logic, delays or row indexing changes.

For verification, the build itself is the main check, because the cast and name changes either compile with identical meaning or fail. After that, a quick manual pass should switch languages and confirm every caption and column header, including the unit suffixes. It should run and stop Program, Scan and GO/NG and confirm the button text returns to the "Run" string. It should also run a GO/NG table and confirm that set values, measurements and PASS/NOPASS cells update live from the worker thread.